The rank-index run ranks a list of symbols by a script every day and builds band indexes from the members. It has no test. Its bars come from Norgate, and the test profile has no Norgate Data Updater, so there was nothing to feed it. I want a test that runs a rank index over a couple of symbols with known closes. It should check that band membership follows the previous day's rank and that the top and bottom band end values come out exactly right. This matters because a one-day shift in the ranking would quietly skew every index it produces.

The shared setup compiles a few small scripts into My scripts: RtEntry, RtExit and RtMarketOk. The backtest tests refer to them as "My.RtExit" and so on. WriteBars always writes its CSV into the class's Folder. That suits the providers those tests use, but the rank index gets its bars from Norgate. The test profile now registers a stub Norgate Data Updater that serves bars from NorgateData/prices/SYM.csv, so the files only need to land in that folder.

I'll add a fourth script, RtRank, whose whole body is "R: C;". It ranks by close, so the expected result can be worked out from the bar data by hand. It goes through the same SaveToMyScripts loop and gets checked with Assert.Null like the others. The spec then names it as "My.RtRank". For the data, WriteBars gets an optional folder parameter that defaults to Folder. Existing callers behave the same. I'll also create the directory before writing, because nothing else is known to create the Norgate prices folder. I prefer this to a second writer function because the date stepping, which skips weekends after a Friday, has to match exactly for both uses.

The test uses AAA with the existing Aaa closes and BBB as a flat 10.5. With two symbols the ranking is binary, so the top band, R80-100, and the bottom band, R0-20, each hold one member. By my reading of the Aaa closes, AAA is above 10.5 on 5, 8 and 9 January. The rank used is the prior day's, so the top band holds AAA from 8 to 10 January. Chaining its closes gives 12.5/11 × 12/12.5 × 9/12, which is 9/11 of 100. The bottom band holds AAA on the other days and should end at 100 × 11/8 × 9.2/9. I'll write the arithmetic in a comment so the expected values can be checked. I'll compare to 4 places, since the values appear to be read back at that precision.

The key thing to pin down is the one-day lag. If membership used same-day rank, both band values would differ. Checking both bands catches a swap or an off-by-one at either end of the run. I'll also assert that TopRanked[0] is BBB, which checks the final ranking separately from the index arithmetic. The date range runs from 2 to 16 January so that it covers all the bars.

Outside this test, the profile setup and the price provider test also change. That setup now moves the Mono user registry into the profile and registers an NDU install with the API DLL copied into its bin folder. The provider test can no longer expect Norgate to be missing. It now asks for an unknown symbol, ZZZ, and expects the "Security ZZZ not found" failure text.